Function keys do not work the way the pages expect. The main window grabs F1–F12 and maps them to the left-hand buttons on the function bar in the order they were registered. It also prefixes the captions with "F1", "F2" and so on. Pages already handle their own keys, and their captions say which key is meant, such as "消去(F5)", so the host's numbering conflicts with them. After a page switch, keyboard focus can also disappear, so keys reach nothing. Pages should receive their own key presses, and focus should land on the page just shown. Page switches requested through PrimaryGears.ShowPage should also arrive at the main window.

The host form sets KeyPreview and overrides ProcessCmdKey. Any F1–F12 press goes first to functionBar.CallFunctionKey, which looks up the left-aligned function by its index in registration order and swallows the key whenever a slot exists. The second ProcessCmdKey in this file does the same thing. That one belongs to the host that sizes its ClientSize to the page plus the bar height. Pages register buttons with captions that already name their key, so the host's ordinal mapping is simply wrong: F5 does whatever the fifth left-aligned button does, not what "消去(F5)" says. I'm removing both overrides and the KeyPreview flag so the keys travel to the focused control inside the page. On the FunctionBar side, the functionKeys list, CallFunctionKey and the "F" + n caption prefix go away, and buttons show function.Caption as-is.

Once the host stops routing keys, the page has to actually hold focus, and the current switch code undermines that. It calls contentPanel.Controls.Clear() before adding the next page. If the focused control sits in the outgoing page, removing it leaves the form with no focused control, so nothing gets keystrokes until the user clicks. I'll invert the order. The next control always gets docked, and is added only if it isn't already in the panel (a page can be shown again, and pages are kept for reuse), then made visible and brought to front. Focus moves after that, and only then do I strip every other child from contentPanel. The Suspend/ResumeLayout pair around the old Clear no longer fits, because the removal happens later.

Focus placement follows a preference order. If the page is a ContainerControl and chose an ActiveControl, for instance while handling Entered, I select that. Otherwise I try SelectNextControl from the start with nested and wrap enabled. If nothing is selectable, I select the control itself. I do this after Notify(Entered) and RefreshCompetition so the page's own choice wins. I also skip it when the page already ContainsFocus, so I don't fight a page that focused something itself.

There is one edge worth guarding. A page's Entered handler can request another switch. Requests made during a notification are deferred until it finishes, but by the time I reach the focus step, current may no longer be next. So I only move focus when this.current == next. The final removal loop keeps just `control`. If a nested switch has already happened by then, it needs a look, because the loop could drop the newer page. I should confirm that the deferred switch runs after this method returns rather than inside it.

Separately, PrimaryGears.ShowPage and BackToPrevious need a window to act on. The host constructor will register itself with PrimaryGears right after adding its own menu page, so switches requested through PrimaryGears land here. Any other place that previously wired this up probably needs checking so there aren't two registrations.

The tests should pin down the notification order through PrimaryGears. Going from TP0001 to TP0002 and back should produce the old page's Left with the new id, then the new page's Entered with the old id, in both directions. Beyond that, I'd assert that after a switch contentPanel holds exactly one child, the current page, and that focus is inside it. A test should also show that an F-key press is no longer consumed by the host, and that bar button captions carry no "F" prefix.